Editing the analog offset on the analog input page is not tracked. After an upload from the drive, a user changes the offset. The field does not turn to the "changed" colour, and setting it back to the drive's value does not show it as in sync again. The settings built for a download also do not reliably carry the number the user typed. The offset field the user sees should behave like the other fields: it should mark edits, clear the mark when the value matches the drive again, and send exactly the value on the page.

Right now the form's setup creates `nud_AnalogOffset` as a brand new `MyNumericUpDown`. It gives that control the name "nud_AnalogOffset", adds it to `flp_tp_AnalogInput`, and attaches `nud_AnalogOffset_ValueChanged` to it. The page also holds another control, `vFg9VW4qV6`, whose name is unclear. That is the offset box the user actually works with. So two objects stand for one setting. The change-tracking handler and whatever reads `nud_AnalogOffset` are bound to the extra control, not to the one the user edits. That explains why edits never get the changed colour and why a download can miss the typed value.

I could move the handler to `vFg9VW4qV6` and replace every use of `nud_AnalogOffset` in the form code. That touches more places, and I would probably miss one. The simpler route is to stop creating a second control and point `nud_AnalogOffset` at `vFg9VW4qV6`. The handler, the upload code and `BuildOtherConfigDataInfo` then all work on the visible box without any edits of their own.

Once the field is an alias, two more setup lines must go. The line that adds `nud_AnalogOffset` to `flp_tp_AnalogInput` would now add the visible control there and pull it out of its current parent. The line that sets its Name to "nud_AnalogOffset" would rename the visible control. So I keep only the `ValueChanged` subscription. I still need to check where `vFg9VW4qV6` is constructed in `InitializeComponent`. The assignment copies whatever the field holds at that moment, so that control has to exist before this point. If it does not, the alias would be null and the handler subscription would throw. I also need to make sure nothing else subscribes `nud_AnalogOffset_ValueChanged` to `vFg9VW4qV6`, because that would make it fire twice.

The test should connect and upload, with no dialogs. It should set the offset to 120 and expect `AppSettings.DataChanged` as the back colour. Then it sets the offset to 0 and expects `AppSettings.DataSynOK`, which presumes the uploaded value is 0. Finally it sets 120 again and checks that `BuildOtherConfigDataInfo().ANALOG_OFFSET` is 120. The test looks the control up by the field name "nud_AnalogOffset". That lookup must go through the field, not the control's Name, which is why the alias matters.

Writing this test also surfaces an existing flakiness in the suite. The main window's timer starts its own check, and while that check runs, Check Drive returns at once, so `Connect()` can report failure. Every test that connects has the same exposure. I will add a small private `Connect` helper that retries through `WaitFor` for up to 5000 ms and asserts success. Then I will use it in all the Job4, Job6 and Job7 tests in place of the bare `Assert.True(this.window.Connect())`.

Edge cases worth keeping in mind: the colour has to flip back when the value returns to the uploaded one, not merely stay changed once it is touched. The value built for the download must be the last one typed. The remaining Analog Input fields (`nud_AnalogDeadBand`, `nud_AnalogFilter` and the others) still keep their own additions to `flp_tp_AnalogInput`, so the panel's other contents stay as they are.